In SetString_SP2005, the local array that holds the Cancel and Select captions loaded from Browsres.dll is named as if it belonged to the 2003 SE path. That misleads anyone reading or editing the WM2005 Smartphone branch. Rename it to match the 2005 edition, with no change in behavior.

SetString_SP2005 only does work when the platform is Smartphone and the edition is WM2005. In that branch it loads resource IDs 4100 and 4117 from Browsres.dll into a string array. If the array has more than one element, it assigns element 0 to Cancel and element 1 to Select. The array is called id2003SEstr, which points at the 2003 Second Edition. That is probably a leftover from a sibling method for that edition. A reader could easily think the wrong resource set is being loaded.

The fix is a pure local rename to id2005str, applied to its declaration, the LoadString assignment, the length check and both index reads. The `temp` variable and the Shellres.dll lookup stay as they are. Since the name is local to this method, nothing else needs updating. Any sibling method that legitimately uses the 2003 name is left alone. No new test is needed. Existing behavior, meaning that Cancel and Select are set only when at least two strings load, should stay unchanged.